The gear, gun, bullet and armour settings are stored and compared as bare integers 1, 2 and 3 all over the game scripts. GameDataScript writes them when it parses the owned item list, and the gun, gear and armour selection scripts read them back to decide which model or accessory to show. Nothing ties a literal 3 in one file to a literal 3 in another, so a typo or a later change to the numbering could quietly break the loadout display. The tiers should be referred to by a single shared, named definition, with no change in behaviour.

Right now the item-parsing method in GameDataScript checks itemList for entries like "buttons_Gun3", "buttons_Gun1_Bullet2" or "buttons_Gear1". For each match it calls setState with a bare integer on gunSetting, on one of the three gunNbulletSetting objects, or on gearSetting. The checks run from tier 3 down to tier 1, so the lowest tier present wins. For guns it also sets weaponIndex to the same number and returns it. On the other side, GunSelectionScript.setGunModels, setGun1_Accessory, SGearSelectionScript.gearActivate and ArmorSelectionScript.armorActivate compare getState() against 1, 2 and 3. The only thing linking the writers to the readers is the two sides using the same magic numbers.

The fix is to give the tiers names on GearSetting and use those names on both sides. I'm going with constants on the existing GearSetting type and not a separate enum. An enum would change the signatures of setState and getState and every place that stores the result. weaponIndex is a plain int returned to callers that probably index by it, and those would need casts too. Named integer constants keep the values and the types exactly as they are, so this stays a readability change. I'll still need to check how GearSetting is declared and whether anything else, like saved preferences or the UI, passes raw ints into setState. If something does, the constants' values must stay 1 to 3.

I'll leave weaponIndex as the literal 1, 2 or 3. It is a return value with its own meaning for callers, and it happens to match the tier numbering. I also won't touch the comment that says the method returns 0 when no gun is listed. I'll keep the lowest-wins ordering and the rule that a setting with no matching item keeps its previous state. The comments on the selection scripts still hold: states other than 1 to 3 do nothing, and for gun 1 a third-tier bullet state or the setting being off hides both accessories.

Everything that writes or reads these states has to change together: the four bullet and gear groups plus the gun block in GameDataScript, and the comparisons in the gun, gear and armour selection scripts. Armour is set somewhere other than this parser, so I should search for the remaining setState calls and getState comparisons on armorSetting and the other settings, so no bare literal is left behind. The constants have to be visible as GearSetting.GEAR1 and so on from all these MonoBehaviours.

A test should check that GEAR1, GEAR2 and GEAR3 equal 1, 2 and 3. It should also feed the parser a list containing, say, "buttons_Gun3" and "buttons_Gun1", then assert that gunSetting ends at the first tier and the return value is 1. It should confirm that a bullet or gear setting keeps its prior state when none of its items are listed. Finally, it should check that setGun1_Accessory still turns on only the suppressor for tier 1, and both the laser and the suppressor for tier 2.